WeaponDamage carries needless indirection. Its Run method fetches the parent ConstructWeapon through a throwaway GameObject variable, and the stats display builds speed strings in single-use temporaries with redundant parentheses. Tidy this so it reads cleanly, with identical behavior and identical on-screen values.

Right now Run stores transform.parent.gameObject in a local and then calls GetComponent<ConstructWeapon> on it. The intermediate GameObject adds nothing, because Component.GetComponent on the parent Transform resolves against the same GameObject. So transform.parent.GetComponent<ConstructWeapon>() gives the same result in one line. One edge case stays exactly as it is: if the blade has no parent, both forms throw at the same point, and I'm not adding a null check in a cleanup pass. In the stats block, playerSpeedString and attackSpeedString exist only to be assigned straight to the text fields, and Mathf.Abs((x * 2)) has a doubled set of parentheses. Writing the expression directly into each .text assignment keeps the formatting identical.

The attackDamage line, the surrounding damageText and playerSpeedText null guard, and the changedWeaponStats flag stay untouched. The same kind of tidy-up is happening elsewhere, where a redundant Vector2 cast is being dropped. No new behavior needs testing. A quick play check should confirm the stats panel shows the same numbers as before.